The grid info's full SQL is being turned into a plain read-only value, like grid_dbname and grid_queryname, instead of a method. The revert and rerun menu actions in this form still call it as a method. They need to read it as a value so the form builds and both actions keep using the stored SQL unchanged.

Today menrevert_Click takes the aqtsqlgridinfo from current_xg.Tag, calls info.FullSQL() and loads the result into sql before setgui(0). The rerun handler passes info.FullSQL() as the first argument to RunQuery, together with local_db, "S", grid_queryname, grid_querytime and current_xg. Both call sites treat FullSQL as a parameterless method. Since FullSQL is becoming a read-only value on aqtsqlgridinfo, I want these sites to read it the same way as the neighbouring fields, without call parentheses. Whether a VB property would still accept the empty parentheses depends on how FullSQL ends up declared, so I am dropping them rather than relying on that.

Nothing else in these handlers changes. The connection check with its "no longer connected" message, the RunQuery arguments and setgui(0) all stay as they are. The value still has to be the same composed SQL the method returned before, and that depends on how aqtsqlgridinfo builds it, so I should check that. Any other callers of FullSQL() elsewhere in the project probably need the same update, which means a project-wide search. A useful test would run revert and then rerun on a grid and check that the builder and RunQuery receive the same SQL text as before the change.